Saving a run query to history only happens inside the workspace's history tree, which is a WPF TreeView that cannot even be initialized in the test project. Our tests therefore copy the file layout and the .tmp-then-rename steps by hand, and that copy can drift from what the app really does. The history write should be reachable and testable without the WPF control.

Right now the tree's SaveHistory does everything itself. It returns early on blank text or a missing connection. It builds a day folder under HistoryFolder, named by the local date, and names the entry by the current Unix time in milliseconds. It writes a .tmp file, moves it into place and loads it with Query.FromPath. If that load succeeds, it marks the entry IsHistory and raises HistorySavedHandler. IO, permission and security errors are logged as "Save history error". Because all of this sits in a control, the test's Record helper has to rebuild the path (HistoryPath, connection ID, day) and repeat the write steps on its own.

I'll move the write into a static SaveHistory on HistoryService. It takes the connection and the text, and it returns the IsHistory query, or null when nothing was written. That covers blank text, a null connection, a failed load and a caught exception. The path comes from HistoryPath() plus connection.ID. I use an empty string when the ID is null, so Path.Combine never sees a null. The tree keeps only the event: it calls the service and raises HistorySavedHandler for a non-null result. Record then calls the service directly, checks IsHistory and returns FilePath, so the tests exercise the real write.